When the user switches to a device page or to one of the menu pages (help, Bluetooth, settings, updates, feedback), keyboard focus stays wherever it was before. A keyboard user has to tab around to reach the new page. Focus should move to the device thumbnail list for device pages, and to the first element of the newly shown page for menu pages.

This view's constructor binds IsModalDialogShownProperty and nothing more. The view models already send Messenger string tokens when a page is shown: "DeviceBarGotFocus" for the device bar, and "HelpViewGotFocus", "BluetoothViewGotFocus", "SettingsViewGotFocus", "UpdatesViewGotFocus" and "FeedbackViewGotFocus" for the menu pages. The view does not listen for any of them, so nothing moves focus. I'll register for these tokens in the constructor, using the same Messenger.Default.Register<string> pattern the main window uses. The five menu tokens share one handler.

The catch is timing. A message arrives before the new content is templated and laid out, so focusing at that moment would hit stale or missing elements. Each handler therefore queues its work with Dispatcher.BeginInvoke at DispatcherPriority.Loaded, which also covers a message sent from a non-UI thread. The device case calls ThumbnailList.Focus(). Menu pages call CurrentContentControl.MoveFocus with the existing TraversalRequest, so the page's first focusable element gets focus; I should check that TraversalRequest asks for a first-element move. The Threading using is needed. A test could send each token and check which element ends up with keyboard focus once the dispatcher has run.